On the gate panel, moving the release pin on the chart sends the selected channel's gate block to the device, though that block holds only the attack threshold. Only a change to the attack threshold should send a frame, so the device gets no needless writes.

Right now both AttackThrd and ReleaseThrd store their value and then call SliderChangeMethod with SelectModel?.Channal. The gate block has one threshold, the attack one in dB. Release never goes into it and stays on the panel only. So each release change sends a frame with nothing new in it, and a gesture that touches both pins sends two frames where one would do. The sibling limiter and compressor panels are moving to one frame per change, and this panel should match.

The fix is to make the ReleaseThrd setter a plain assignment. I prefer that to deduplicating frames further down, because release simply has no place in the block. ChangeReleaseThrd forwards to ReleaseThrd, so it stops sending as well, while ChangeAttackThrd still sends through AttackThrd. I'll reword the summary to match. A test should check that setting ReleaseThrd leaves the device's gate set count unchanged, and that setting AttackThrd sends exactly one frame for the picked channel.